In a numeric text box configured for money values, users cannot type a decimal point. Only digits, backspace and Ctrl combinations get through, so amounts with cents cannot be entered by keyboard. Money boxes should accept the decimal point, and other box types should behave as they do today.

The txbSleep_KeyPress handler marks a key as handled, and so swallows it, unless the key is a char.IsNumber character, backspace, or anything typed while IsCtrlDown reports Ctrl held. The control already carries a valueType field, and ValueType.money is one of its values, but this filter ignores it. A money box therefore rejects '.', and that is the only reason fractional amounts can't be typed. The simplest fix is to let '.' through only when this.valueType is money. That keeps integer boxes unchanged and avoids a separate handler per type. Since the method is virtual, subclasses that override it probably won't pick this up, and they still need a look.

There are edge cases I am not handling here. The filter doesn't stop a second '.', a leading '.', or too many decimal places. It also checks for '.' only, not the culture's decimal separator. Pasting with Ctrl already bypasses the filter. Any of these may need to be validated somewhere else. A test should check that '.' is accepted for money and rejected for other value types, and that digits and backspace still pass for both.